The running-hours page for components is hard to read in two places. One is the method that works out which grid row is selected and builds the stored-procedure parameters. It tracks position with single-letter counters named `a` and `n`. The other is the row-data-bound handler, which keeps the row index in `r`. Anyone maintaining this has to trace the loop to work out what each letter means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including which setting type and label get sent for each selected row.

In the selection method, a loop walks the grid rows. `a` starts at 1 and goes up by one on every pass. When a row is selected, the code sets `Selected`, appends a zero and a comma to `hdnValue`, bumps `TotalSelect`, and copies the current counter into `n`. So `a` is the 1-based position of the row being looked at, and `n` is the position of the last selected row. `n` starts at 0. After the loop, `n` picks the value for `@SettingParameterType` through a chain of comparisons against 1 to 6, which map to codes like "RSRHRCOMP1" through "RSRHRCM". A second chain of the same comparisons picks the `@SettingParameterLabel` value, "COMP1" through "CM". In the row-data-bound handler, `r` just holds `e.Row.RowIndex` so the handler can return early when it is -1.

The problem is only naming. The logic works, but `a`, `n` and `r` give no hint of their roles. You have to read the loop to see that `n` decides which parameter strings are sent. I'll rename `a` to `itemNo`, `n` to `selectedItemNo`, and `r` to `rowIndex`. The new names match what the values are: a running 1-based item number, the number of the selected item, and the grid row index.

The code itself suggests a bigger cleanup, such as folding the two parallel if/else chains into one lookup or one switch. I'm not doing that here. It would change the structure of code that decides what goes to the database, and this task is about readability only. A pure rename keeps the review trivial and the risk close to zero. The chains can be merged later as a separate change.

I need to keep several behaviours exactly as they are. When more than one row is selected, `selectedItemNo` holds the last one, just as `n` did. When nothing is selected, it stays 0, and neither chain assigns a value. Any position above 6 also assigns nothing. The rename must not touch the starting values, 1 and 0, or where the increment sits, after the selection check. Both chains must compare against the renamed variable. All of these variables are locals, so nothing outside these two methods should refer to them. Still, I'll rebuild to confirm that no stray `n` or `a` use remains in either method.

No new test is needed for the logic, but a check should confirm it is unchanged. Selecting the first row should send "RSRHRCOMP1" and "COMP1". Selecting the sixth row should send "RSRHRCM" and "CM". Selecting several rows should use the last selected position. In the grid, rows with a status of "CANCELED", "DONE" or "FAILED" should still get the same checkbox handling as before.